Keyboard show/hide events never reach the page that is on screen, so the app does not react when the keyboard appears or disappears. Keyboard state and layout adjustments such as insets on the active screen should follow the real keyboard.

When a screen becomes active, the code subscribes to keyboard will-show and will-hide through UIKeyboard.Notifications.ObserveWillShow and ObserveWillHide. It passes mes.ViewController as the object to observe, then stores the tokens on the view controller with SetAssociatedObject so the inactive branch can remove them. That overload only delivers notifications whose sender is the given object. The keyboard notifications are probably posted by the system with a different sender, likely none, so the filter drops every one and OnKeyboardNotification never runs.

I'll switch to the overloads that take only the handler. I'm keeping the token storage on the view controller, because that is what scopes the observers to the active screen. Without a sender filter, an inactive page would react too if its observers were left in place. So the removal path in the else branch still needs a look. A test should show that a page that has resigned active does not set keyboard Editing, that the reactivated page does, and that the root scroll gets the keyboard inset.